In a database that already exists but has no shopping-list table yet, adding the first article does not record it. The list should be created and that first product saved in the same action, with the usual success message, so the user's entry is not lost.

When the shopping-list table is missing, the save handler in sauvegarder_nouveau_resident ends up in a branch that runs CREATE TABLE JALMERA7. It probably stops there without inserting the product, so the item the user typed is dropped and the grid stays empty. The case shows up when the database already holds other tables, such as BUDGET, but not JALMERA7. Once the table exists, I want the normal insert path to run again. The simplest way is to close MyConnection, call sauvegarder_nouveau_resident(sender, e) again and return. Copying the insert code into this branch would also work, but it would duplicate the success message and the grid refresh. I close the connection first because the second call probably opens it again.

Recursion is bounded. The second call finds the table and inserts, and if CREATE TABLE throws, control goes to the catch instead of calling again. The test builds a database that contains only BUDGET, adds "viande"/"STEAK"/"2,5", and checks for "SUCCES!! PRODUIT ENREGISTRE..." and exactly one grid row, which also catches a double insert.